The sort-code-elements admin options page no longer builds against the reworked options page base class. Options pages across the add-in override differently named hooks for creating their control, loading and saving settings, registering child pages and reporting page state, and the resource provider now lives in a different namespace. This page should follow the same contract as the other pages so the project compiles. It should keep showing its explanation, hosting the C# and VB.NET child pages and storing no settings of its own.

Right now SortCodeElementsAdminOptionsPage takes an AddInSupport.ResourceProvider and registers its two language pages through AddPage. It overrides CreateView to return an ExplanationControl, leaves LoadXml and SaveXml empty, and returns False from IsReadOnly. The base class contract is being unified. Other pages are moving from CreateUserControl, CreateControl, LoadXml, LoadSolutions and similar names to CreateOptionsControl, LoadSettings and SaveSettings. The resource provider type now comes from Definitions. Any page still using the old names fails to compile because its overrides no longer match anything in the base.

I'm doing a straight rename instead of adding shims or keeping the old names as aliases in the base. A mix of names is what caused the drift in the first place. The constructor arguments to MyBase.New stay the same. The VbNetSortOptions and CSharpSortOptions instances are still created and registered in the same order, C# first, through AddChildPage. The load and save overrides stay empty because this page persists nothing itself.

IsReadOnly becomes IsEnabled and still returns False, as NewMethodAssistantPage and the new settings-only pages do. Before I trust that this keeps the page's intended behaviour, I still need to check what the base class does with IsEnabled. Any other subclasses or callers using the old names need the same update; I'll search the project for them. A useful test would build the options tree and confirm three things: this page returns an ExplanationControl, it exposes exactly the two language child pages, and saving writes no settings of its own.